The Draw Mode and Extend Style property pages decide wrongly whether to show. The base check that fills in the dialog's current graph runs after that graph is read, so the pages use a stale or empty value. They should follow the graph currently selected in the view: right class, right page, base check passed.

Today DrawModeDlg_CanShow and ExtendStyleDlg_CanShow read the graph pointer at offset 196 of the dialog first. Only then, inside the condition, do they call pei on the dialog as a CPrepertyDlgBase. From the surrounding logic, pei is probably what stores the current graph at 196. So the graph being tested is whatever was there before, which is null on a fresh dialog or the previous selection. That is why a page can stay hidden for a qgf item, or show for an item the user has since moved away from.

My fix is to call pei first and keep its result in a local, then read the graph and test both. I'm not moving the read of 196 into the condition after the call, because relying on && evaluation order for a side effect is easy to break again. Other CanShow implementations that read offset 196 probably need the same check. A test should select a qgf item and expect page 1 to show and page 2 not. It should then select a qth item and expect neither to show. For ExtendStyle, qug should show on page 2 but not on page 1.